The host can only apply settings directly to the component it creates. Some settings sit on an object the component exposes through a property, and the web front end sets those as well. The host should accept a dotted setting such as Accessor.Name=Value, following each accessor before it assigns the value, so these jobs can be reproduced from the command line.

At present the settings loop takes every leading argument that contains "=", splits it once on "=", and calls NewLateBinding.LateSet on the created target using the whole left side as the member name. A name like Config.Timeout therefore goes to LateSet as a single member name, which no component has, and the late-bound call probably fails at runtime. The method part that follows already splits on "." and walks the accessors, so settings should use the same dotted form.

I plan to split the left side on ".", start from target, and for each segment except the last call LateGet with no arguments to reach the owning object. Then I call LateSet on that owner with the last segment. A plain Name=Value has a single segment, so nothing is walked and it behaves as it does now. Splitting on "=" only once leaves dots and equals signs in the value untouched. The header usage line needs updating too. A test should set a nested property and check that the call reads it back, and should also confirm that plain settings still work.